Asking CommonSoundManager.PlaySound for a looping sound doesn't loop: the clip plays once through the shared SoundManager, and StopSound has nothing to stop. A looping common sound should keep playing until StopSound is called, so callers can run continuous effects and end them.

As the doc comment says, PlaySound puts the loop flag on this manager's own AudioSource. The clip itself still goes to SoundManager.Instance.PlaySFX, so that flag never applies to anything. The result is one-shot playback, and StopSound, which probably acts on the manager's own source, can't end it. My fix is to check Audio.loop after the clip lookup and null check. When it is set, I assign the clip to Audio, call Play, and return. Non-looping sounds keep using SoundManager. I'm not adding loop support to SoundManager, because StopSound would then have to reach into another system's sources. The manager's own source is already where the loop flag and the stop call meet.

Some edge cases remain. I still need to confirm that the earlier code sets Audio.loop on every call, so a later non-looping call doesn't pick up a stale flag. A second looping call simply replaces the clip and restarts. The test plays eCommonSound.CS_Coin with looping on, runs the engine for 5 seconds, and asserts the source is still playing. It then calls StopSound and asserts the source has stopped.